The monitored-file rescan trigger compares handler results against shared enums, ServiceCrudResult and TemporaryWorkflowCrudResult. The responses now report results through their own per-response result types. The trigger needs to check success against those types so that it keeps compiling and keeps detecting success correctly.

MonitoredFileScanTrigger sends GetDefaultServiceQuery and aborts, logging an error, when the result is not Success or the StorageId is empty. Later it sends CreateTemporaryWorkflowCommandRequest and returns the workflow only on Success. Both checks use the old shared result enums. The response types now probably expose their own nested ResultType, as other call sites appear to do, such as DeleteScansCommandResponse.ResultType. Comparing against the old enums would no longer type-check, or would compare the wrong enum.

I am only switching each comparison to GetDefaultServiceQueryResponse.ResultType.Success and CreateTemporaryWorkflowCommandResponse.ResultType.Success. The control flow stays as it is: the empty-StorageId guard is kept, and a non-success result still returns null. I should grep for other uses of the old enums in this class. A test should pin down that a failed default-service lookup or a failed workflow creation yields null, and that success returns the created workflow.